The tests for the 26b report rows also contain a check of the separate reorder-level list (report 127, `StockNotifyList`). That check is about a different report and does not belong in this class. The 26b test class should cover only the 26b reports, so that a failure there points clearly at 26b behaviour and not at the reorder-level list.

Today `StockNotifyListShowsProductsBelowTheirReorderLevel` runs `StockNotifyList` twice over the product range P-26b1 to P-26b3. With `cboShowMode` 2 it expects only P-26b3, with Notify 20 and MaxStock 50. With `cboShowMode` 1 it expects P-26b2 and P-26b3, with CurrentStock 8 and 4. Its comment says it checks the 127 list: a division's own level takes precedence over the product's, and the "below level" and "with a level" modes differ. None of that is 26b row behaviour. It only borrows the 26b product numbers.

I will delete the whole test and its comment. The class then closes straight after the price-group test, with no stray blank line before the closing brace. I could move it into a 127-focused test class instead. Whether one exists and already covers the division-level precedence still needs a look. If it doesn't, that coverage should be recreated there, not left here. I also need to check whether `gasColumn` is still used elsewhere in this class, and whether fixture data for P-26b2 and P-26b3 reorder levels is now unused. The remaining 26b assertions should run unchanged.